The safe-area cover code that sizes the header and footer covers uses a one-letter variable for the pixel-to-panel-unit conversion factor. That makes the math hard to read. Give it a clear, descriptive name so the intent is obvious to future maintainers, without changing behaviour.

The method computes 1 divided by _panel.lossyScale.y and stores it in a variable called x. It then multiplies two pixel quantities by it. For the footer cover height that quantity is rect.y. For the header cover height it is Screen.height minus rect.height minus rect.y. The comment above already says this factor turns screen pixels into panel units, so naming it unitsPerPixel matches the comment and makes each multiplication read as a unit conversion. I considered inlining the division into both expressions instead. That would repeat the lossyScale lookup and hide what the number means, so a named local is better.

This is a rename of a local only, and the arithmetic stays exactly the same. The division-by-zero case when lossyScale.y is zero behaves as before. Nothing outside this method can reference the local, so no other code should need updating for this name. An existing test, if any, on cover sizes for a given safe area and scale should still pass unchanged. For example, 68 px at a lossy scale of 2 should still give 34 units.